On the auto-purchase page, pasting clipboard text a second time re-reads everything already in the paste box, so rows from earlier pastes are added again as duplicates. Each paste should add only the rows from the text just pasted, while the earlier text stays visible in the box.

The paste handler appends the trimmed clipboard text to _pasteText.Text, with a newline if the box already holds text, and then calls ApplyPastedText(). That method reads the whole of _pasteText.Text. So when several pastes build up, each one parses the earlier content again and its rows get added a second time. The comment even says so: the whole box is parsed, not just the new clip.

I'll add an overload that takes the text to parse. The paste handler will pass clip.Trim(). The parameterless ApplyPastedText stays, forwarding _pasteText.Text, so other callers, probably something like an explicit apply or edit path, keep parsing the full box. I still need to check those callers to confirm that is what they want. The empty check now looks at the clip, so a whitespace-only paste will call ShowPastePanel(true) even when the box holds earlier text, and that needs a look. A test should paste twice and check that the first paste's rows appear only once.